The card payment code names a method parameter `_previousCardPaymentTokenIdToUse`. The leading underscore is the style we keep for private fields, so in the payment service, its interface and the view model support code it reads like a field and not an argument. The service also has redundant `(BadRequest)` casts where it throws `UnsuccessfulResponseException`. Please tidy both without changing behaviour, so this code is easier to read and looks like the rest of the codebase.

The card payment service takes a nullable token id as its last parameter. It passes it straight to `CreateCardPaymentRequest` on the factory from `GetRwsRequestMetaFactory(tmcApiConfig.TmcBaseUrl)`. The parameter has the underscore prefix used for fields such as `_httpClient`, so the method body is misleading to read. The same name is used on the service interface, on the view model support interface and in its implementation, which forwards the value to the service. I'm renaming it to `previousCardPaymentTokenIdToUse` in all four places together, so the interface and implementation names still match. In C# a parameter name is part of the contract for named arguments. Any caller that writes `_previousCardPaymentTokenIdToUse:` would stop compiling, so I need to search the project for those and for any mocks that match on the name.

In both error paths, `response.UnsuccessfulObject` is cast to `BadRequest` before it goes into `UnsuccessfulResponseException`. The request is sent with `SendRequestAsync<CreateCardPaymentResponse, BadRequest>`, so `UnsuccessfulObject` is probably already typed as `BadRequest` and the cast does nothing. Before I drop it, I'll check the response type and the exception constructor overloads, so the call doesn't bind to a different overload. Nothing should change at run time: the same value reaches the same constructor, and the existing catch still logs the status and body together. Tests only need to show that a supplied token id, or null, still reaches `CreateCardPaymentRequest`. They should also show that a non-success response still raises the exception with its status code and bad-request body.